The anchor-parsing code for time-controlled links and the Href getter carry needless noise. There is a redundant string conversion of text that is already a string, a temporary boolean used only once, and an out variable given a throwaway initial value. Tidy this so the code reads plainly, with parsing and URL mapping behaving exactly as they do now.

When the anchor node has a span with class start or end, the code wraps its InnerText in Convert.ToString. InnerText is already a string, so the call adds nothing. The result of TryParse then goes into a local bool that is checked once on the next line. I can read InnerText directly and put TryParse straight into the if condition. The date still lands in StartPublish or EndPublish only on success. An empty span, which is how a missing date is written, still fails to parse and leaves the time null, as the existing comment says. In the Href getter, mapped starts as string.Empty, but TryToMapped takes it as an out parameter, so the compiler already requires it to be assigned. A plain declaration is enough.

I am keeping to this cleanup and not reworking the repeated SelectSingleNode lookups, so behaviour stays unchanged. A test should confirm that a valid start or end span sets the matching property, and that an empty or unparsable span leaves it null. It should also check that Href returns the mapped URL when mapping succeeds and the raw href when it fails.